The wander-to-one-point assertion lives in FriendController1Tests, so the Boss tests in FriendController2Tests have to reach into a sibling test class to use it. Make it a shared helper that any creature test can call directly, and keep the same behaviour.

Right now AssertWandersToOnePoint is an internal static method on FriendController1Tests. It spawns the prefab at 30 on z and runs one frame to capture agent.destination as the goal. It then runs ten more frames and asserts that the destination hasn't changed and that remainingDistance is less than the goal's distance from the spawn point. FriendController2Tests calls it as FriendController1Tests.AssertWandersToOnePoint, which couples two unrelated test classes for what is really a general creature check.

Both classes already derive from CreatureTest, and that class already holds similar shared helpers such as AssertMovesOrWanders. So I'll move the method there as protected static, unchanged, next to those helpers. Protected fits because only subclasses need it. I'll drop the copy from FriendController1Tests and change the FriendController2Tests call to the unqualified name. The Fact tests themselves don't change, and they go on pinning the same behaviour for Creature1 and Boss.